The glyph button redraw path creates a new Graphics object from its cached image every time something changes, and that object is never released. Frequent state changes, such as hover or press, leak GDI handles and can eventually exhaust them. The Graphics object should be released deterministically after each redraw.

Right now, when HasChanges is set, the paint code calls Graphics.FromImage on mImage. It clears the result to transparent, runs MyGraphics.Setup on it, and has mButtonTemplate.Draw render the current mButtonState. The Graphics is then dropped without Dispose, so its native resources wait for the finalizer. A button whose state flips often makes many of these objects, and the GDI handle count can climb before the GC gets to them.

The smallest fix is to wrap the Graphics in a using block around those three calls. That disposes it even if Draw throws. An explicit Dispose call would work too, but it would skip cleanup on an exception. Caching one Graphics for the lifetime of mImage is another option, but that adds lifetime tracking whenever the image is recreated. HasChanges=false stays after the block, and the later g.DrawImage uses mImage, not the disposed Graphics. I should still check whether MyGraphics.Setup or the template's Draw keep a reference to the Graphics they receive. A test should toggle the button state many times and confirm the process's GDI object count stays flat.